The eligibility check for imported titles gives wrong results in several places. Each title's "criteria applied" text keeps growing across the batch and picks up other titles' algorithm criteria. The maximum and minimum maturity-term rules ignore titles that are not yet due. The annualized cession rate comes out far too high, and it crashes when a title is issued and due on the same business day. Substitution outputs are never rejected when their matching input is rejected. Each title should be judged only on its own data, so accepted and rejected results can be trusted.

Several unrelated bugs live in the per-title loop and the substitution pass after it, so I'll fix them together. The first is in `criteriosAplicadosCarteira`. It holds the criteria that apply to the whole portfolio, and it is declared outside the loop. Inside the loop, each algorithm-based eligibility appends its `Query.TituloResumido` straight onto it, and then `item.CriteriosAplicados` is set from it. That makes every later title inherit the algorithm entries of every earlier title, with repeats. I'll start each title from a local copy of the portfolio string, append to the copy, and assign the copy. I won't reset the shared variable after each title, because a fresh per-title copy is simpler and leaves the portfolio value untouched for any later use.

The second bug is in the maturity-term rules. `prazoVencimento` is forced to 0 when `DataVencimentoTitulo` is after `dataAquisicao`. Otherwise it is the negated result of `CalcularElegibilidadePrazoVencimento`, which is the number of days overdue. The "Prazo Vencimento Máximo/Mínimo" comparisons use that value. So a title that is still to mature always counts as 0 days: the maximum never fires, and any positive minimum always fires. I'll compute the raw days-to-maturity from `CalcularElegibilidadePrazoVencimento` and use that for the max/min checks. From the existing negation, the raw value is probably positive for future dates. The "Título Vencido" check still needs days overdue, so `prazoVencimento` stays as it is for that rule only.

The third bug is in the annualized cession rate. `taxa` is already `(taxaCessao/100 + 1) * 100`. Dividing it by 100 gives the growth factor 1 + rate. The code then adds another 1, so the base is about 2 + rate and the annualized figure is wildly inflated. I'll drop the extra `+ 1`. Separately, `nrDias` from `QuantidadeDiasUteis` can be 0 when issue and due dates fall on the same business day. The decimal division by 21 or 252 would then throw. For that case I'll use an exponent of 1, so the annualized rate equals the period rate. That is the least surprising value, and it keeps the title flowing through the later rate comparison instead of aborting the whole batch. A negative `nrDias` would give an odd exponent. That depends on how `QuantidadeDiasUteis` treats reversed dates, and it is worth a look, but I won't guard it here.

The fourth bug is in the substitution pass at the end. It is meant to reject an output (`lstOcSubstituicaoSaida`) when the input with the same `NumeroDocumento` was rejected. But the query filters on `lstOcSubstituicaoSaida` too, so it only ever finds outputs, including the item itself. It should look for entries whose `IdOcorrencia` is in `lstOcSubstituicaoEntrada`.

Nothing outside this method needs to change. The rate comparison after the annualization may start rejecting or accepting different titles now that the figure is correct, which is intended.

Tests should pin down several things. Two titles in one batch, each hitting a different algorithm, should each list only their own algorithm after the portfolio criteria. A title 40 days from maturity should be rejected under a 30-day maximum and accepted under a 30-day minimum. An overdue title should still trigger "Título Vencido" according to the configured days. A known cession rate with a known business-day count should give the expected annualized value. Same-day issue and maturity should not throw and should return the period rate. A rejected substitution input should mark its output with the same document number as rejected, while an accepted input should leave its output alone.